Two faults in verb handling. First, loading a verb list from a malformed XML file leaves the file open when deserialization throws. Second, conjugating a verb throws when the rule book has rules but none for the verb's vowel type. A missing vowel rule should produce an empty suffix, and the file should always be closed.

Right now the verb loader opens a StreamReader, deserializes, and then closes it. If Deserialize throws, Close never runs and the handle stays open until finalization. That keeps the file locked, so the user can't fix and reload it. The other list loaders (nouns, particles, misc, sentence patterns, memory units) have the same pattern. I'm wrapping Deserialize in try/finally rather than changing how the readers are created, so the code keeps its current shape.

In conjugation, the comment already admits the problem. The indexer on m_rule with GenerateKey(m_vowelType) throws when rules exist but none match this vowel type, and the earlier collection check only guards the empty case. I'd rather not add one more inline check at every call site. Instead, the conjugation object gets a GetSuffix(vowelType) method that returns a clone when a rule exists and an empty unit otherwise. That method belongs in the other file, and its callers probably need a look too. Tests should cover a rule book that is missing the vowel type and producing the stem with an empty suffix, and a malformed XML file that can be reopened after the exception.